The attribute-reading helpers in DentalHelperLib.Ortho (TryReadNextAttributeFloat, TryReadNextAttributeInt, TryReadNextAttributeString, TryReadLastAttributeEnum, TryReadLastAttributeToothNumberFdiList) can only be called as static methods, with the data string passed first. Code that walks a "key=value;nextKey=" string therefore keeps repeating the class name and the data argument, which makes parsing code noisy. I want to call these readers directly on the string, for example data.TryReadNextAttributeFloat(...). Existing calls must keep compiling, and parsing results must not change.

Right now each reader is a plain public static method whose first parameter is the data string. They read one attribute value from a "key=value;nextKey=" layout. TryReadNextAttributeString returns the text up to ";nextKey=", or up to the end of the data when nextKey is empty, and sets nextStartIndex just past the ';'. The float reader parses with the invariant culture and leaves the value at 0 on failure. The int, enum and FDI tooth-list readers work the same way, and the "Last" variants forward to the "Next" ones with string.Empty as the next key. Nothing here is broken. The friction is only at call sites, which have to name the helper class every time.

The smallest fix is to mark the data parameter with `this` so these become extension methods on string. I prefer this over a wrapper or reader object holding the data and cursor. Extension methods still work with the old static call syntax, so no existing caller breaks, and the parsing logic stays exactly as it is. For this to compile, the containing class must be static, non-generic and top-level. I still need to confirm that. The internal forwarding calls, such as TryReadLastAttributeEnum calling TryReadNextAttributeEnum, can stay as they are. I should also check whether TryReadNextAttributeEnum and TryReadNextAttributeToothNumberFdiList get the same treatment, so the set is consistent. Callers in other files can then switch to the shorter form.

One edge case: an extension method can be invoked on a null string without a NullReferenceException at the call. The behaviour matches the old static call with null, so nothing new arises. The methods will show up on every string wherever the namespace is imported, but their names are specific enough that clashes are unlikely. A test should call each reader both ways and get the same result, for example "a=1;b=2" with key a and next key b giving "1" and nextStartIndex 4. It should also cover an empty next key reading to the end of the data, and culture-independent float parsing.